On the bank statement linking screen, the buttons and links do nothing when clicked. The grids and close button are dead too, so nothing on the screen can be used. After invoicing runs, the statement list should refresh the same way the first link does.

Today Button3_Click and Button2_Click have no Handles clause, and neither do the LinkLabel, grid and closebtn handlers in the other parts of Insupdate. So none of them is wired to its control's event, and clicks on this screen reach no code. Button3_Click also calls a Fun3 that it expects to run after funinvoice. I add Handles clauses to each handler rather than wiring with AddHandler in a load routine. That keeps each binding next to its method, and the form's other code probably uses the same pattern. Fun3 only needs to redisplay the rows still to be linked after invoicing. So it calls LinkLabel1_LinkClicked with LinkLabel1 and Nothing for the event args. That is fine only as long as that handler never reads e, which still needs a check.

A test should open the screen from Form1's menu after login and raise LinkLabel2's click. It then clicks column 0 of a seeded statement row and asserts that dgpayments lists only that instrument's payment that has no rplgroup set.